The story script popup has no registered prefab in the host, so anything that opens it or looks up its text areas finds nothing. Opening the popup should give a prefab with its two text areas present, so each script row can show its lines.

The host registers prefabs through Engine.RegisterPrefab, each with a setup callback that calls transform.Find on the child paths the prefab needs, as the existing entry that finds "Plane" and "Modal" does. Scenes are registered the same way, by name, through Engine.RegisterScene. No entry exists for "Prefab/COMMON_POPUP_STORY_SCRIPT". Code that loads it probably gets nothing back, or gets an object without the children it expects. I add a registration under that exact path. Its callback finds textArea1 and textArea2 under CAM_art_2/Anchor_bottom/bg_panel/textObj, following the existing callback style rather than building the hierarchy some other way.

The path strings have to match exactly what the popup script looks up. The popup script itself probably changes in another file, and I still need to check that. A test should open the popup and confirm that both text areas resolve and show a script row's lines.